Several start-up builders each keep their own private helper for creating a named child object with a component, and the copies have drifted apart. Some set the local position and some don't. Some fill the Inspector defaults and some don't. One can hand back the child's Transform. I want a single shared behaviour, so that every built part gets the same position handling and Inspector filling.

Today Turrets has its own Part<T> that creates the object, parents it, sets localPosition, and returns the transform when T is Transform. It never fills the Inspector, which is why the laser beam call wraps the result in Inspector.Fill by hand. Specials' copy fills every component. Weapons' copy takes no position. Scenes keeps its own Child. Battle already has a public Part<T> built on Child, but it only fills Renderers. So the same call name behaves differently depending on which file it sits in.

I'll make Battle.Part the one version. It builds the child through Child, returns go.transform for T Transform without adding anything, and otherwise adds T and always calls Inspector.Fill. Each builder drops its private copy and picks up Battle's with a using static, and the laser beam line no longer needs its own Fill. One side effect is that components built through Weapons and Turrets now get filled too, and that needs a look for unexpected values. A test should check that a Transform part comes back as the child's own transform with the right local position, and that other parts arrive Inspector-filled.